The delivery check on the terminal has no way to read what a document contains. For a delivery (PZD) in a given warehouse, it needs each line with the article's prefix, index and name, the ordered quantity, the quantity already taken in on PZ documents, and the price. For a ZD document, it needs each line together with the regeneration line linked to it, if there is one. Lines that are themselves the regeneration of another line must not appear as separate entries. Without this data the check cannot compare what arrived with what was expected.

Right now this data-access class has regions of queries, and the last one before the end returns scan entries for a date range. Nothing reads the lines of a PZD delivery together with what has already been received against it. Nothing pairs a ZD line with its regeneration line through poz_id_reg either. The delivery-check models now exist, ClDokumentPzDPozycja in MotoCls.Terminal and DocumentZDLinkedRegeneration in Ogolne.Models.DeliveryCheck, but nothing fills them. I add a new region with two methods and the two usings they need.

I follow the pattern the file already uses. Each method calls _polaczenie.ZwrocTabele with @p0/@p1 parameters, then maps the DataRows by position into the DTO with Cast<DataRow>().Select(...).ToArray(). A separate service with its own connection would also work, but these are plain reads on dokmag_pozycja, and they belong with the other document queries here. For the received quantity I reuse the Przyjeto SQL fragment rather than write another sum over PZ lines. I still need to check that it is defined in this class and that it correlates on the alias p. The InboundService query counts only PZ documents that are not in status 'A', so the two should agree.

For the PZD query I filter on dokmag_id, nr_mag and rodzaj = 'PZD'. An id from another warehouse, or for a different document type, then gives an empty array instead of lines that don't belong. For the ZD query I left join dokmag_pozycja r on r.pozmag_id = p.poz_id_reg. I also exclude any line p that some other line points to through poz_id_reg. That way the regeneration line shows up only in the Regeneration* fields of its parent, not as its own row. This query does not filter on rodzaj. Its callers have to pass a ZD id, and that still needs a look on their side. The document number comes from d and is repeated on every row.

The casts carry the edge cases. Because of the left join, r.pozmag_id, r.art_id and r.cena can be DBNull, so I read them with as int? and as decimal?, which gives null. Prefix, index and name are read with as string, so nulls are fine there too. The direct (int) and (decimal) casts assume pozmag_id and art_id come back as int4, and ilosc, cena and the Przyjeto result as numeric. If any column is a bigint, the cast throws. Both results are ordered by pozmag_id, so the terminal sees a stable order.

A test should cover these cases. A PZD line partly received on PZ reports that partial IloscPrzyjeta, and a line with nothing received reports zero. The same PZD id with the wrong nr_mag returns nothing. For ZD, a line with a linked regeneration carries that line's id, article and price, and the regeneration line itself does not appear as a row. A line with no link has nulls in the regeneration fields.